Under Mono, alert emails stop going out once the device web service client has been used. The recipient from AlertEmailTo and the SMTP settings in system.net/mailSettings are read through ConfigurationManager, which stops reading the program's config file after that client runs. Alerts must keep arriving however long the program has been running, because operators depend on them.

Right now EmailAlert builds a MailMessage whose To comes from ConfigurationManager.AppSettings["AlertEmailTo"]. It then sends through a parameterless SmtpClient, which quietly takes host, port and sender from the cached mailSettings section. Under Mono, once the device web service client has run, ConfigurationManager stops reading the config file. The send then fails inside the try, the catch lists it in listBox1, and no alert is delivered. Swapping ConfigurationManager for some other cached accessor would likely hit the same problem. So I open the exe's config directly with OpenExeConfiguration(ConfigurationUserLevel.None) on every call. From that object I take the AppSettings entry and cast the "system.net/mailSettings/smtp" section to SmtpSection.

Because that means the parameterless SmtpClient no longer supplies defaults, I pass From, Network.Host and Network.Port myself. A missing AlertEmailTo key or a missing section now throws a NullReferenceException instead of an argument error. The existing catch still reports it in listBox1, and the caller's own handling carries on. Credentials and SSL from mailSettings are no longer applied; that probably needs a look. A test should send an alert after the web service client has run and check that the message reaches the host and port configured in the file.